A tile can come with a known size whose height is zero. When that happens, computing its unfocused size divides by zero and can crash the tile view. Such a tile should collapse to a zero size instead, the same as a tile with no known size.

GetUnfocusedSize picks the first non-empty size through TileView.FirstNonEmpty, choosing among the focused and unfocused icon and background sizes. It then scales that size to the fixed unfocusedSize.Height, keeping the aspect ratio, by computing original.Width * unfocusedSize.Height / original.Height in integer math. The only guard is a null check. I can't tell from this method whether FirstNonEmpty rejects a size with Height 0, and that needs a look. If it lets one through, the integer division throws DivideByZeroException.

The simplest fix is to add a zero-height check to the existing condition, so that case falls through to the UnitSize(0, 0) path that already exists. I'll update the comment there to cover it. Changing FirstNonEmpty would also affect every other caller, so I'm keeping the fix local. A negative height is not handled here. A test should pin down three cases: a size with Height 0 returns 0x0, null returns 0x0, and 1920x1080 at height 9 still gives 16x9.